On the trip screen, a required checkbox-style dynamic field whose stored value is not exactly "true" or "false" (ignoring case) makes the app throw. This happens both when saving and when validating the trip. It should not crash. A value that cannot be read as a boolean should count as unchecked, so the field fails validation the same way an unchecked box does.

Two places in the trip view model call bool.Parse on fieldValue.FieldValue. The save path guards against empty input with string.IsNullOrEmpty and then requires the value to parse as true. The validation path marks the field invalid if the value is empty or does not parse as true. bool.Parse throws a FormatException on anything other than "true" or "false" (case ignored), so text such as "1", "yes" or "on" throws instead of failing validation. The existing comments even point this out. I am switching both sites to bool.TryParse with an out variable and an isChecked test. A parse failure then reads as false, and the field fails validation. I am not adding a custom mapping for "1" or "yes", because nothing here suggests those values mean checked.

The validation path still dereferences fieldValue without a null check, so a missing entry still throws there. The existing comment says so, and this change leaves it alone. I am updating both comments to say that non-boolean text counts as unchecked. Tests should cover "TRUE" as valid, "false" as invalid, and "yes" as invalid without an exception, on both paths.